Some local names in the agent's startup code are inconsistent or unclear. The lambda parameters on the unhandled-exception and Ctrl+C handlers use ad hoc names like `ex`, `x`, `y`. Elsewhere there are terse or misspelled names such as `rfr` and `proccessInstaller`. They should read conventionally so the code is easier to follow. Behaviour must not change.

In Main, the AppDomain UnhandledException handler names its parameters `s` and `ex`. That is misleading, because `ex` is the event args, not an exception, and the code has to reach into `ex.ExceptionObject` to get the real exception. The Console.CancelKeyPress handler uses `x` and `y`, which say nothing. I will rename both pairs to the usual `s, e` sender/args convention. The handler bodies stay as they are: one still logs `ExceptionObject` through Logger.Fatal, the other still calls `svc.SvcStop()`.

The same cleanup reaches the other files. The pattern variable `rfr` becomes `attempts`, and `proccessInstaller` gets its spelling fixed in both its declaration and the Installers.Add call. Every rename is local, so no callers are affected. The only risk is missing one use site, which the compiler would catch. No new test is needed; building and running the existing tests is enough to confirm nothing changed.